The per-service threshold lookup in the suspended instance evaluation (resumable and not-resumable) calls the port-type comparison through the instance, as `this.ComparerPortType`. The helper is being reorganised, and that comparison should be callable without an instance. The lookup should keep compiling and keep returning the same thresholds, so that each service's alerting behaves exactly as it does today.

In both the resumable and the not-resumable branches, the code picks a per-service threshold from `suspendedInstancesThresholdBySerivces`. It takes the first entry whose `PortName` equals `service.Name` and whose `PortType` matches `service.Type` under `ComparerPortType`. If nothing matches, it falls back to `suspendedInstancesThreshold`. Both call sites go through `this.`. The helper is a partial class, and its evaluation logic is spreading across files. My likely route is to make `ComparerPortType` a static member, since it only compares two port-type values and probably needs no instance state. C# rejects calling a static method through an instance reference, so the `this.` qualifier has to go. The unqualified name works whether the method is static or not, so dropping the qualifier is the least fragile choice.

The matching logic itself stays as it is: the same name equality, the same port-type comparison and the same fallback. Nothing about edge cases changes. A service with no configured entry still gets the `suspendedInstancesThreshold` argument. I still need to check any other callers of `ComparerPortType` in the other parts of `InstanceHelper`. A test should pin down three things. A service with a matching name and port type gets its specific threshold. A matching name with a different port type falls back to the `suspendedInstancesThreshold` argument. Both branches choose the same threshold for the same service.